The report-generation code still targets the old MigraDoc library and uses older enum member names from the design-engine models. It needs to build against MigraDocCore and the current model enums so that member and cover reports compile and render again. This file also declares a header-strategy interface inside a file that is really about the shared member-header base, and that declaration should move out of it.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace. It also declares IReportHeaderStrategy, with Header, Data, ReportGeneralInformation, the three DisplayHeaderLine methods, AddHeaderProjectInfo and InitSection, right above the shared header base class. CoverPageHeaderStrategy implements that interface too, so the interface is not specific to member headers. I am switching the namespaces to MigraDocCore. The types in use here, such as HeaderFooter, Section and Table, keep their names, so only the using directives change. I am taking the interface out of this file, and it probably goes into its own file in LanvaNor.Tables. The signatures of its members have to stay the same so that every implementer still binds to it.

Other places need the same work. Fully qualified names like MigraDoc.DocumentObjectModel.Unit become MigraDocCore. The enum switches have to use the current member names, for example IF_Low, PN_Part9, MT_JOIST and kStudWall. AnalysisProblems becomes a static import. For testing, the build compiling is the main check. After that, a cover report and a member report should each still render a header with the title row.